The excavation property page's UpdateDialogData still reports its outcomes with the old result names for "skipped", "wrong data" and "updated". It should report the same canceled, not-available and OK outcomes that the north-arrow terrain page now reports, so both pages signal results the same way and the excavation page builds against the current result set.

UpdateDialogData currently has three exits that carry a meaning. A re-entrant call, caught by the updatingDialogData guard, returns NoOperation. A call where Data is not an ExcavationProperties clears the flag and returns DataTypeInvalid. The controls-to-data direction, when updateDialogData is true, sets result to DataValidated. The north-arrow page, in the same terrain plug-in area, now uses UpdateDialogDataCanceled, UpdateDialogDataNotAvailable and UpdateDialogDataOK for these same three cases. This page probably relies on the same result set, so it needs the same mapping. I could add aliases for the old names in the result type, but that would leave two spellings for one meaning. Renaming at each exit is simpler and matches the north-arrow page.

Only the returned values change. The guard, the flag reset on the wrong-data path and the data-to-controls branch stay as they are. Other pages in the project use their own names, so I won't assume they share this mapping. Callers that compare against the old names, including the base page, still need checking. A test should cover all three exits. A re-entrant call returns canceled. Non-excavation data returns not-available and leaves updatingDialogData false. Saving controls to data returns OK.